Picking a BER period from cboBERperiod can leave TimerBER with a nonsense interval. If no bit rate is set yet (xintBS0Rate is 0), or a long period is picked at a low rate, the computed millisecond count is infinite or larger than an int can hold, and the cast gives an undefined value. Choosing any period at any rate should give a valid, bounded timer interval. The comment explaining the window calculation is also wrong and needs correcting.

Today the handler raises 10 to the power of the selected index plus 6 and divides that by CreaterR.Creater.bsd.xintBS0Rate. It casts the quotient to int, adds 500 and assigns the result to TimerBER.Interval. When the rate is 0 the quotient is infinity. When the index is high, up to 10^14 at index 8, and the rate is low, the quotient overflows int. In both cases the double-to-int cast gives an undefined result, and the interval may end up negative or garbage. The existing comment waves this away by saying a rate must be set first, but nothing enforces that.

I want to add the 500 in double arithmetic and clamp with Math.Min against int.MaxValue before casting. That single clamp covers both the infinity case and the overflow case, and it keeps the period selection usable instead of rejecting it or special-casing zero with a separate branch. The comment also misstates the units: 10^(i+6) over the rate is the window's time in milliseconds for a window of 10^(i+3) bits. So index 0 at 1,000,000 bps is 1 ms plus 500, giving 501 ms, not 1500 ms. I'll rewrite it to match. Whether the timer library accepts int.MaxValue as an interval still needs a look. A test should check index 0 at 1,000,000 bps giving 501, a zero rate giving int.MaxValue, and index 7 at a low rate also giving int.MaxValue.